The dashboard list of recent web clients is unreliable. A device that connects for the first time often drops off the list almost at once instead of staying for the intended five minutes. Under load the list can also break or give odd results, because the expiry timer and incoming requests read and change it at the same moment. Each client should appear as soon as it first connects and stay listed until five minutes after its last request. The list should stay consistent no matter how the timer ticks and requests overlap.

Right now a request handler checks whether `WebRequests` already has an entry for `remoteIpAddress`. If there is none, it builds a `WebRequestDashboard` with empty name and device name, the IP and type "Desktop". It adds the entry, publishes a `WebRequestUpdateEvent`, and starts a background task to resolve the host name, falling back to "Mobile" on failure. If an entry already exists, every matching entry gets `Added` set to `DateTime.Now`. Separately, `timer_Elapsed` removes any entry whose `Added.AddMinutes(5)` is earlier than `DateTime.Now` and publishes the same event.

There are two causes. First, the new entry never sets `Added`, so it holds the default `DateTime` value. That is far in the past, so the next timer tick treats it as expired and removes it. The client shows up and then vanishes until its next request, when it is added again as if new. Second, `timer_Elapsed` runs on a timer callback thread while requests arrive on other threads. Both use a plain `List<WebRequestDashboard>`. `Any`, `RemoveAll`, `Add` and the LINQ query can interleave, which can throw during enumeration or let two concurrent first requests from one IP both pass the `Any` check and add duplicates.

The fix is to set `Added = DateTime.Now` in the initializer. I also add a private `requestsLock` object and take it around the whole check-then-act sequence in both methods. Locking only the mutations would not do: the `Any` test and the `Add` or `RemoveAll` that follows must be atomic, or the duplicate and stale-read races remain. A concurrent collection does not fit well either, because the public property is typed `List<WebRequestDashboard>` and callers probably depend on that. A dedicated private lock object is better than locking the list or `this`, since outside code could lock those too.

Some edge cases. The `return` inside the lock still releases it, so the early exit for new entries behaves as before. The background DNS task writes `DeviceName` or `Type` on an entry after the lock is released. That touches one object, not the list, so I leave it outside. `Publish` now runs while holding the lock. That is acceptable as long as subscribers do not synchronously wait on something that needs this lock; I should check the subscribers. Other readers of `WebRequests`, probably the dashboard UI, still enumerate without the lock, and that needs a look.

A test should add a new client, fire the timer handler before five minutes pass, and assert the entry is still there. After `Added` is pushed past five minutes, the entry should be removed and an update event published. A concurrency test should run many parallel first requests from one IP alongside timer ticks, asserting that nothing throws and only one entry exists.